AGMAGleasonConicalGearSetDesign is currently declared twice, in two files, with different base classes (ConicalGearSetDesign in one, BevelGearSetDesign in the other) and with overlapping members: two Meshes properties, duplicated constructors, and separate overrides of the hidden-property and read-only-property lists. Because of this it cannot form one coherent type, and nobody can tell which version of a member is the real one. I want a single type, based on the bevel gear set design, that keeps its existing properties, display name and property-visibility rules.

Right now the gear set design is split across two full class declarations. This one derives from ConicalGearSetDesign, carries the "AGMA Gleason Conical Gear Set Design" description and [DesignObject], and defines Meshes as IReadOnlyList<AGMAGleasonConicalMeshDesign> through GetMeshes. It also has a Wheel cast, a protected DefaultToothTaper returning _Tapering, a virtual LimitPressureAngle returning 0, and overrides of invalidReportableProperties and readOnlyProperties. The other declaration derives from BevelGearSetDesign, has its own description "Bevel Gear Set Design", its own constructors, a List-returning Meshes, and its own overrides of the same property-list members. Two non-partial declarations of one type in one namespace cannot compile together, and even as partials the duplicate members would clash.

I will make both declarations partial and keep one base class. BevelGearSetDesign is the more specific base, and the other half already relies on bevel-specific members such as StandardSumOfDedendumAngles, so this declaration drops its base list and keeps only IPropertyValueSetter. For every member that exists in both halves I have to pick one home. For Meshes I keep the IReadOnlyList version here, because GetMeshes<T> is the accessor the [NamedObjectList] attribute is built around. It now needs `new` because the base class has its own Meshes. The List-returning copy in the other file goes away. AllMeshes stays a List.

The hidden-property and read-only-property logic can't live in two overrides of the same member. The other file already overrides both, so I move the Kimos/Gleason/GEMS visibility rules, the rating-method checks, the overridden-factor checks, the face hobbing versus face milling branch and the rating-results check into that override. The InputMod rule that makes either WheelPitchDiameter or Module read-only moves into that file's read-only override. This declaration then overrides neither. Merging them, rather than renaming one, keeps one list per concern, and every property that was hidden or read-only before must stay so.

Wheel, DefaultToothTaper and LimitPressureAngle come out of this half. Probably each already has an equivalent in the other declaration or in BevelGearSetDesign, so keeping them would be a duplicate definition. I still need to check that each one survives somewhere with the same meaning. That matters most for LimitPressureAngle: its [Reportable] metadata has to stay attached, and derived classes may override it. ToothTapering still needs a tapering default to fall back on. The constructors move out of the other file, so this half (or a part not touched here) probably needs to provide the XElement/geometry-method, XmlElement and teeth-count constructors that derived designs chain to. Only one [Description] can stay, and I keep the conical one.

Edge cases: callers that used the old List-returning Meshes for List-only operations will not compile against IReadOnlyList and need a look. Serialization attributes differ between the halves ([SerializeAs] here and [XmlSerializedName] with [DesignSerializable] there), so I have to check they don't conflict on any single field. The yield-based overrides still call base.invalidReportableProperties first, which is now BevelGearSetDesign's version. I need to confirm that was already the chain the merged override used, or some base entries could appear twice or go missing.

Tests should pin down that, for a Kimos design with no KIP data, only ExportKIPData is hidden from the Kimos group, and that with both Gleason factors overridden GleasonSafetyRequirements is hidden. Face hobbing should hide ToothTaper and RequiredMinToplandToModuleFactor. Face milling should hide NumberOfBladeGroups and EpicycloidBaseCircleRadius. With InputMod set, WheelPitchDiameter should be read-only; without it, Module should be. Meshes should return the same mesh objects as before.